Validating a Romanian personal code (CNP) fails when the code arrives with leading or trailing whitespace, for example pasted or padded input. Whitespace around the digits should be ignored, so that a correctly formed code is checked on its 13 digits and not rejected or thrown out.

Right now the loop that fills cifrevalCNP takes each of the 13 positions, indices 0 through 12, straight from CODCNP with Substring(i, 1) and hands the result to int.Parse. If the string carries a leading space, every character is shifted by one, and int.Parse throws on the space at position 0. Trailing padding is less harmful but still fragile. The weighted sum behind spcif, and every later check, relies on those digits being in the right slots. The fix is to trim CODCNP before indexing, so position i always refers to the i-th real character.

Inner spaces are not handled by this. Probably an earlier length or digit check in the method should also work on the trimmed value, and it is worth checking so a padded input is not rejected before it reaches this loop. Tests should cover a valid CNP with leading and trailing spaces passing the same way as the plain one, and a genuinely invalid code still failing.